Several test classes each write their own raw-SQL setup for rows that no job under test writes. Some open MySqlConnection directly, some use DAL data sets, and some build SQL by string interpolation. The tests should share one parameterized way to insert fixture rows and read back new ids, so setup code is consistent and easy to maintain.

In this file, CriarProposta gets the BPOCONSIG connection string through FactoryDados and IDadosParaLogin. It opens a MySqlConnection, inserts into PROPOSTA with an @esteira parameter, and casts LastInsertedId to int before calling MoverProposta. Other test files repeat the same pattern in their own ways. ParceirosTests has a BancoParceiros class with Executar and Ler. Another file has a private Executar that takes name/value tuples against CreateDALDados(""). PropostaConsultasApoio.Sql and the dashboard test interpolate values straight into SQL. BancoParceiros already does what everyone needs: positional @p0, @p1 parameters and a returned AUTO_INCREMENT id. So I am promoting it to a shared BancoTeste helper instead of inventing a new API, and pointing every caller at it.

Here CriarProposta becomes one BancoTeste.Executar call with @p0. That lets me drop the MySqlConnector and TELVOVIO.Dados usings. The returned id has to stay the same value MoverProposta relies on. The dashboard test now takes the inserted id explicitly instead of relying on LAST_INSERT_ID() in a batch. Existing tests should keep passing unchanged.